The controllers report errors and select database operations with enum names that no longer agree with each other. One controller tags ODBC failures as `Db` and another as `Odbc`. Unexpected failures are `Net` in some places and `Generic` in others. The write operations use HTTP-style names such as `Post`, `Put` and `Delete`. The shared enums have moved to a single, uniform naming, and this channels controller needs to build against it. Every error response should carry one consistent type per failure kind, and each write should keep doing the same database operation as before.

This controller wraps every action in the same catch ladder. An `RsaException` becomes an `RsaResponse` tagged `ExceptionsType.Rsa`. An `OdbcException` becomes one tagged `ExceptionsType.Db`, carrying the first native error code when there is one. Any other `Exception` is tagged `ExceptionsType.Net` with code 0. `HttpResponseException` is handled separately. The write actions call `DbUtils.SqlWrite` with `CanaliDb.Write` and a `DbMessage` value cast to short. The bulk sync path uses `PostSync`, single insert uses `Post`, both update actions use `Put`, and delete uses `Delete`.

The root problem is naming drift across controllers. Some sibling controllers use `Odbc` where this one uses `Db`, and `Generic` where this one uses `Net`. So the same kind of failure has two names, depending on who wrote the controller. The shared definitions now use one set of names: `RSA_EXCEPTION`, `ODBC_EXCEPTION` and `GENERIC_EXCEPTION` for exception types, and `DB_BULK_INS`, `DB_INSERT`, `DB_UPDATE` and `DB_DELETE` for database messages. The old members are probably gone, so this file will not compile until it follows. The other controllers are being moved the same way, and that is where the consistency actually comes from.

I could add aliases in the enum so the old names still resolve. That would keep the two spellings for one concept alive, which is exactly the confusion being removed. So I will rename at every call site. The mapping is mechanical: `Rsa` becomes `RSA_EXCEPTION`, `Db` becomes `ODBC_EXCEPTION`, and `Net` becomes `GENERIC_EXCEPTION`. For messages, `PostSync` becomes `DB_BULK_INS`, `Post` becomes `DB_INSERT`, `Put` becomes `DB_UPDATE`, and `Delete` becomes `DB_DELETE`. `PostSync` maps to the bulk-insert code because that loop writes many records, one call per record. I will leave the catch structure, HTTP status codes and error codes alone. That includes the delete path, which still returns Forbidden when `ex.ErrorCode == RsaException.CancelErr` and InternalServerError otherwise. The per-item catches in the sync loop that fill `ts.ex` need the same renames.

The main risk is numeric values. `DbMessage` is cast to short and passed into `CanaliDb.Write`, so the new members must keep the values the old ones had. Otherwise an update could silently run as an insert. That still needs a look in the enum definition. The same applies to `ExceptionsType`. `Db` and `Odbc` may have had different numeric values before, so collapsing them into one member could change what existing clients receive. Whether `RsaResponse` serializes the type as a number or as a name matters here too. If it is serialized by name, API consumers will see the new spelling, and any client that switches on the old strings needs checking.

Beyond this file, every controller that builds `RsaResponse` or calls `SqlWrite` has to move to the same names. The other controllers are getting that treatment, including their `Odbc` and `Generic` usages. I should search the project for any remaining references to the old member names, including non-controller helpers, so nothing is left behind.

Tests should pin down the behavior that must not move. An RSA failure, an ODBC failure with a native error, an ODBC failure with no errors, and a generic exception should each produce the expected type and code under status 500. A delete that hits `CancelErr` should still return 403. For writes, a test should confirm that sync, insert, update and delete each pass the intended operation code to `CanaliDb.Write`, with the numeric value unchanged from before.